When saving a restore point fails partway and rolls back, its new snapshots are never written to the database once the save is retried and succeeds. Their records are lost. A retried save should store every snapshot that the failed attempt did not commit.

The restore point update opens a transaction and writes the snapshots that are not yet Persisted. It probably sets Persisted to true as each one is inserted. If something later in the same try block throws, for example writing the report file, the transaction rolls back and the snapshot rows go with it. The in-memory flags still say Persisted, though. On the next Save those snapshots are skipped, so they never reach the database. My fix is to collect the not-yet-persisted snapshots before the transaction begins and set their flags back to false in the catch, before the rollback and rethrow. I could instead set the flags only after commit. But the insert code probably relies on setting them as it goes, and resetting in the catch keeps that code as it is. Taking the list before the transaction also means snapshots that were already saved keep their true flag.

The test needs a failure that happens after the snapshot insert. I get one by creating a directory where the report file goes, which makes the report write throw. I assert that Save throws, then delete the directory and save again. Reading the restore point back must give exactly one snapshot, which shows it was stored once and not duplicated.